When several game tests run in one process, the legacy social layer keeps friends loaded by an earlier test, along with the handler that receives invitable friends, which belongs to that test's social manager. A later test's engine then sees stale friends and may call back into a dead social manager. Each test should start with this social state fresh, as a new process would.

ForgetPackages currently resets what a new process would not carry over. It nulls the usersession manager singleton, clears WellezoMiSocial's static sZidMap, and nulls SocialManager's _friendCache. It also nulls the underscore-prefixed, non-readonly static reference fields of DRAVALINPackageManager. WellezoMiSocial itself still holds static state beyond sZidMap: the friends it loaded, and the ProcessInvitableFriends handler that an earlier test's SocialManager wired up. That handler closes over the old manager, so a later test's friend results can reach the previous engine. The loaded friend list can also leak into the next test's assertions.

Instead of reflecting into more private fields, I'll call WellezoMiSocial.Reset(), which probably clears the loaded friends the way production code would. I'll set ProcessInvitableFriends to null directly, since it appears to be publicly settable. I still need to confirm that Reset does not also clear sZidMap or rely on the usersession singleton that was just nulled. I'll update the doc comment to list this state as well. A test should run two engines in sequence and check that the second sees no friends from the first, and that invitable-friend results reach only the current social manager.